The main menu's Reçete dropdown has no way to open free-form ("serbest") recipes. Users need one entry that starts a new free recipe and another that lists the existing ones. Otherwise those forms can only be reached some other way, or not at all.

Today FrmAnaMenu fills the Recete dropdown with entries such as "Genel Reçete Bileşen Listesi", "Reçete İzleme" and "Stok Reçete Kullanımı". Each entry opens its form through Ac(Of T)(Nothing). Nothing in that menu opens the free-recipe screens, so I am adding two items after "Stok Reçete Kullanımı": "Serbest Reçete" and "Serbest Reçete Listesi". The list works like the other entries, so it uses Ac(Of FrmListSerbestRecete)(Nothing).

The entry form must open ready for a new record. For that I use the Ac overload that takes a typed initializer, Sub(f As FrmSerbestRecete) f.Yeni(). I still need to check that this overload exists and that FrmSerbestRecete exposes Yeni. I also need to check whether Ac reuses an already open instance. If it does, I want to know whether Yeni runs again and clears unsaved work. Related forms, such as the missing-balance warning dialog, belong to the ObredexSatinAlmaForms namespace, not to this menu wiring. A manual check should open both items and confirm that the entry form starts empty.